The index enumeration code still uses old enum members (ClassKind.NotSet, TermType.TitleTitle, TermType.TitleLongDefinition) that no longer match the term-type vocabulary the rest of the index now uses. It must line up again so residual handling and virtual index building keep working.

Right now, a concept's non-title index terms go to its residual unspecified only when the class kind is Block or NotSet. The virtual index draws on three term types: Title, TitleTitle and TitleLongDefinition. The surrounding index code is moving to a single TermType with members such as Title, Synonym, TitleOfOtherEntity and FullySpecifiedName. So this file has to use the same names. Otherwise it either will not build or will quietly match nothing.

I map TitleTitle to TitleOfOtherEntity and TitleLongDefinition to FullySpecifiedName. I use ClassKind.NotApplicable for the "unset class kind" case the comment describes. I still need to check that concepts with no class kind actually end up as NotApplicable. If they do not, their residual terms are lost without any error.

A test should cover three things:
- A NotApplicable concept with a residual sends its non-title terms to that residual.
- A Block concept with a residual does the same.
- The virtual index picks up entries of the three listed types and ignores all other types.